The Rhino core test project does not build cleanly, and one session test asserts the wrong thing. Several short type names such as Mesh, Color and DeviceType are ambiguous across the imported namespaces. The input-event sequence check compares values of mismatched collection types. The expected device position after the user-frame round trip does not match what the phone is made to send. I want these tests to compile and to assert the right values, so the suite can be trusted again. This matters alongside the fix to mesh normal encoding and its tighter per-component round-trip checks.

The test file imports Rhino geometry, Rhino.Runtime and the Callaro schema together. It already aliases Schema and Transform for that reason. Mesh and Color are now used unqualified in these tests, and each probably resolves to more than one type among the imported namespaces. Adding file-level aliases that point Mesh at Rhino.Geometry.Mesh and Color at System.Drawing.Color fixes that once, without qualifying every use. DeviceType is different: the wire type the connection request needs lives in the schema. The Request helper and the two Connect calls should say Schema.DeviceType explicitly. An alias there would hide which DeviceType a reader is looking at.

In the user-frame test, the expected UpdateEvent sequence is an array, but it is compared against events directly. That is probably a list built up from callbacks. With differing argument types, xUnit's Assert.Equal can infer something other than the element-wise sequence overload, or fail to pick one. Calling ToArray on events makes both sides the same shape, so the assertion compares event by event and reports the first mismatch usefully.

The device position assertion expects (1, 3, 2). That is the value the left hand's first joint is checked against. The device transform the phone sends is probably at x = 1.5, so the device check should expect (1.5, 3, 2) while the hand joint stays at (1, 3, 2). I still need to look at the frame the test builds to confirm that. Keeping the two values distinct also guards against the device transform being filled from hand data by mistake.

The same helpers also serve the mesh round-trip test. That test now checks position and UV per component against XRSettings tolerances, and normal per component against 2/255, rather than by Euclidean distance. Its aliases have to match these. The normal assertions only pass once the encoder maps each component as 255 * ((n + 1) / 2) instead of the inverted form. The tests should pin down the exact event sequence including combined flags such as Release | Tap, the Schema device types used on connect, and the device position being separate from the hand joint.